The view definition collection wrapper calls into native code through helpers named fiw and fit. The names say nothing about what they do, so a reader has to trace each call to learn that one inserts a view definition at an index and the other removes one. These helpers should carry names that state their purpose. The attribute collection wrapper needs the same treatment, so the two wrappers read the same way.

The view definition collection makes two kinds of native call. Insert passes m_pDefinition.GetImpObj(), an index and item.GetImpObj() to Module1.fiw and hands the status to Interop.Check. After that, SetAutoDelete(item, false) gives ownership of the item to the native side. Remove-by-item, RemoveAt and the clearing loop all call Module1.fit with an index. I plan to rename these to insertViewDefinition and removeViewDefinitionAt. I will keep the argument order, the Check wrapping, the range check in RemoveAt (index >= 0 and index < count), and the countdown loop that removes from the top index until it passes below zero. Only names change, so ownership and exception behaviour stay as they are. I am not adding a helper layer because the attribute wrapper gets the matching rename (insertAttribute, removeAttributeAt, numAttributes, attributeAt), and plain calls keep the two files parallel.

The Module1 declarations must be renamed to match. I also need to look at other callers of fiw and fit so nothing is left pointing at the old names. Tests should confirm four things. Insert still throws on a failing native status and leaves the item auto-deleting. A successful insert turns auto-delete off. RemoveAt still throws for an out-of-range index. Clear still empties the collection.